When an order is placed from the home page, the whole cart is emptied once it succeeds. Anything the user added while the order request was still in flight gets lost along with it. After a successful order, only what was actually sent should leave the cart. Items added or increased during the request should stay.

After the order call returns without an error, the success path calls cart.Clear(), then UpdateCartBar(), then shows the confirmation alert. Clearing is safe if the cart is frozen while the request is pending. But the await lets the user keep tapping, so anything added to cart during the request is wiped out with the rest. The fix is to subtract the order body's lines from the cart rather than clear it. body.Lines holds the ProductId and Quantity for each line that was sent. If the current entry's Qty is greater than the sent Quantity, I keep the entry, keeping its Item and storing the remainder. Otherwise I remove the entry.

Some edge cases follow from this. A product added only during the request stays untouched. A product the user removed mid-flight simply gets no effect from Remove. A lowered quantity also ends in removal, since it is not greater. Quantity seems to need an int cast, so it is probably a wider or different numeric type. I should check that the cast can't truncate.

A test should put product A in the cart with quantity 2, start the order, and raise A to 3 and add B before it completes. Afterwards the cart should hold A with quantity 1 and B unchanged. The failure path must still leave the cart untouched.